Several controls on the installer's main window still carry the designer's default names: button2, button3, label5, label1, checkBox1 and label2. Code that reads the finish-page checkbox, and tests that find controls by name, have to use these opaque identifiers, so it is hard to tell which control is meant. Give these controls descriptive names that match the names used elsewhere on the form, such as ButtonExit and LicenseAcceptedCheckBox. Behaviour, layout, text and event wiring must not change. The test that unticks the "Open installation folder." checkbox must keep working under the new name.

The form's designer code mixes two naming styles. Most controls have meaningful names, such as Step1StartPanel, ButtonOpenFileDialog, ButtonExit and AppVersionComboBox. Six still have designer defaults. In SelectAppPanel, button2 is the "< Back" button wired to BackToStartButtonClick, button3 is "Next >" wired to BeginDownloadButtonClick, and label5 says "Please select the App version." On Step1StartPanel, label1 holds the License Agreement prompt. On Step3FinishPanel, checkBox1 is the checked-by-default "Open installation folder." box and label2 is the success message. The finish logic checks checkBox1.Checked to decide whether to open the folder, so that name leaks into real code and into a test.

I'll name each control for its role, following the existing patterns. Buttons and labels get the Button and Label prefix used by ButtonExit and LabelWelcomeText. The checkbox takes the suffix form used by LicenseAcceptedCheckBox. That gives ButtonBack, ButtonNext, LabelSelectAppVersion, LabelLicenseText, OpenInstallationFolderCheckBox and LabelFinishText. I could also rename the handlers or fix the misspelled LabelSelaectTargetPath and ButtonCanselDone. I'll leave those out to keep this a pure rename of the defaults and avoid touching handler signatures in the code-behind.

In the designer file each control's name appears in several places: the field declaration, the construction in InitializeComponent, the Controls.Add call on its parent panel, every property assignment, the region comment, and the Name string. The Name string matters most. A test looks controls up by Name rather than by field, so leaving "checkBox1" there would compile fine but break that lookup. I'll keep Name equal to the field name for all six. Every other value stays the same: Location, Size, TabIndex, Text, Checked/CheckState, AutoSize and the Click handler wiring. So tab order and appearance don't change.

Outside the designer, the finish-page handler reads the checkbox. It returns early when the box isn't ticked, as its comment describes, and it needs to use OpenInstallationFolderCheckBox. The test that unticks the box before pressing ButtonExit does Find<CheckBox>(window, "checkBox1") and must switch to "OpenInstallationFolderCheckBox". I should search the rest of the project for the old identifiers and old Name strings. Likely places are any code that enables or disables the back/next buttons, sets label text, or uses a resources file keyed by control name. A .resx with entries for the old names should probably be checked, though nothing suggests this form localizes.

The risk is a missed reference. The compiler catches field references, but string lookups fail only at run time. The old names are generic, so a control in another form called label1 or button2 must not be renamed by accident. I'll limit the edits to this form and the code that actually refers to its controls. The SuspendLayout/ResumeLayout calls and the order of Controls.Add don't change, so z-order stays the same.

For tests, the existing flow test already covers the important path. It finds OpenInstallationFolderCheckBox by name, unticks it, clicks ButtonExit, and asserts that the window is disposed and the temp folder cleanup happens. It would also help to assert that lookups by the other new names succeed. That should include ButtonBack and ButtonNext with their "< Back" and "Next >" texts, and checking that the checkbox starts checked. Then a future rename that drops a Name string fails loudly instead of silently.